The two metafile playback callbacks that dump records as text and gather polygon and polyline points use throwaway local names: the record buffer is `v` and the point count and coordinates are `num1`, `num2` and `num3`. Anyone checking the byte-offset parsing has to keep translating these in their head, which makes offset and record-layout mistakes easy to miss. I want these locals to say what they hold: the copied record bytes, the point count, and the X and Y values. Output and behaviour must stay exactly as they are today.

Both `EnumMetaCBToText` and `EnumMetaCBToPoints` start the same way. They allocate a byte array of `dataSize` and, when `data` is not `IntPtr.Zero`, copy the unmanaged payload into it with `Marshal.Copy`. Then they switch on the record type. In the polygon and polyline branches, the text callback reads a 16-bit count at offset 0, then signed 16-bit X/Y pairs from offset 2, four bytes per point, and appends each pair to `String_Builder`. The points callback does the same for WMF records. For EMF records, flagged by `isEmf`, it reads a 32-bit count at offset 16 and signed 32-bit pairs from offset 20, eight bytes per point, filling `Point3D` objects that go into `shape.Points`.

Nothing here is broken in behaviour. The problem is how it reads. The buffer is `v`, and the count and coordinates are `num1`, `num2` and `num3`, so every `BitConverter` call makes me stop and work out which number is which. The comments already explain the layout in terms of "count", "X" and "Y". The names should match that, so a reviewer can set the comment beside the code and check the offsets directly. The same sort of cleanup is being done in the character and word layout code, where `num`, `num2` and `initiliz9r` are becoming descriptive names. These callbacks should follow that style.

I'll use `dataArray` for the buffer in both methods, `numberOfPoints` for the count, and `xCoordinate` and `yCoordinate` for the pair. Using the same names in both callbacks matters, because the methods mirror each other and a reader comparing the WMF and EMF paths should see matching vocabulary. I'm leaving `index1` and `startIndex` alone. `startIndex` already describes itself, and `index1` is just a loop counter. Renaming it adds churn without making the offset arithmetic clearer.

The code also suggests going further. The two point-reading loops are nearly identical and could become one helper, or the parsing could move to a `BinaryReader`. I'm not doing either here. The goal is a change a reviewer can check by eye, where every `BitConverter` call keeps the same type, buffer and offset and only its identifiers change. A restructure would mix behavioural risk into what should be a purely readable edit. The casts `(int)numberOfPoints` and the ternaries on `isEmf` stay exactly as they are.

The main hazard is scope. In C#, a local declared in one switch section is visible across the whole switch block. So if any other case in `EnumMetaCBToText` or `EnumMetaCBToPoints` already declares `numberOfPoints`, `xCoordinate`, `yCoordinate` or `dataArray`, the rename will not compile or will shadow something. `EnumMetaCBToText` has many cases between the header handling and the polygon branch, and I still need to look through them. I also need to rename every remaining use of `v` in both methods, including any in those other cases. Otherwise the build fails, which at least makes a missed spot obvious. The comments talk about bytes, counts and `dataSize` rather than variable names, so they should not need edits.

For tests, the point is to pin down that nothing observable moves. A WMF polyline with a few points, including negative coordinates, should produce the same text lines and the same `Point3D` list before and after. An EMF polygon should still read its count at offset 16 and pairs from offset 20, so the points come out in file order with correct signs. A record with a count of zero should still produce no points and, in the text dump, only the header line.